The code that handles a player's bid and the post-auction counter text compares seat positions from `Yerler.Neremde` against bare numbers 1, 2 and 3. It is hard to tell which seat each number means, and easy to get wrong. These checks should read in terms of the named seats (right, top, left) and behave exactly as they do now.

`Yerler.Neremde` takes my player index and another player's id and returns a byte giving where that player sits relative to me. Two places use the result. The bid handler picks `SagIhale`, `UstIhale` or `SolIhale` by comparing against 1, 2 and 3. The switch after the auction hides the counter text on `OyuncuSol` for 1 and on `OyuncuSag` for 3. Nothing in these lines says that 1 is right, 2 is top and 3 is left. A reader has to know how `Neremde` numbers the seats, and any renumbering would quietly break these branches.

I'll use `Yerler.Sag`, `Yerler.Ust` and `Yerler.Sol` in place of the literals. I need to confirm that `Yerler` defines them with the values 1, 2 and 3, and as compile-time constants of a type that matches the byte, so they work as switch case labels. An enum would mean casting at every call site. The mapping stays exactly as it is, including the crosswise hiding in the switch, which the comment there explains. This change only renames the values. A check should confirm that each seat still reaches the same panel method and the same text object as before.